When waste is returned to stock, the alternative quantity on the new stock transaction row comes out wrong for products whose measure-unit conversion depends on grammage. Grammage is zero when the conversion runs. The converted quantity should reflect the grammage carried over from the source transaction row, so that stock returned in the alternative unit matches the real material.

In the waste-to-stock routine, I build wasteToStockProductTransactionRow field by field from productTransactionRow. Then I call MeasureUnitsHelpers.TryConvert with the new row's Grammage ?? 0 and round the result to the product group's DecimalsNumber. Only after that do I copy Grammage from the source row. So the conversion always sees the new row's Grammage before the copy, which is probably null and so becomes 0. For any grammage-based unit pair, the AlternativeQuantity is therefore wrong, or possibly zero.

The fix is to assign Grammage before calling TryConvert. I don't want to pass productTransactionRow.Grammage straight into the call. That would leave the row's own field and the conversion input able to drift apart again. The same ordering fault exists where product transaction rows are built from a product, and I'm fixing it there too by setting Grammage in the initializer. When the source Grammage is null, the ?? 0 fallback still applies, so behaviour for products without grammage stays the same. A test should return waste to stock for a product whose conversion uses grammage and assert that AlternativeQuantity equals the converted and rounded value computed with the source grammage, not with 0.